In the switch that builds the per-parameter widgets (Phantom, Gain, Comp_Lim, OutAtten, Filter, Polarity), every line that sets a header label or width first casts the local variable back to the type it was just created as. The casts add nothing and make simple setup lines harder to read and keep consistent. I want the cases to read cleanly, with the labels, the width and what is shown unchanged.

Each case creates its widget with `var`, for example `var pt = new txtToggleBoxWidget(...)`. So the local is already typed as the concrete class, txtToggleBoxWidget, txtGainBoxWidget or txtFilterBoxWidget. The later `((txtToggleBoxWidget)pt).header.Content = ...` cast does nothing. It probably got copied from code that used the `_widget` field, which is likely typed more loosely. Calling `pt.header`, `gt.header`, `ft.header` and `pol.ts` directly compiles to the same thing and reads better. One alternative is to drop the locals and cast `_widget` every time, but that puts the noise back and throws away the typed reference we already have.

Behavior must not change. The same header strings ("Phantom", "GAIN", "C/L", "Mic Out", "HPF", "+POL") go on the same controls. The Polarity toggle's `ts.Width` stays 30. The order stays the same: `_widget` is assigned, then the properties are set, then the child is added to `c_def_container`. Every cast matches its variable's declared type, so no conversion is lost. The "Level" case and any cases after it need a check for the same pattern, but I'm keeping this change to the cases listed. No test is strictly needed. A quick check that each case still produces a widget with the expected header text, and width 30 for Polarity, would cover it.